The optional cleanup callback on LocalStorage's constructor is named onDispose, while callers and the other storage setups probably describe the same idea differently. The parameter and its field should get a shorter, consistent name without changing when or how the callback runs.

Today LocalStorage takes root, describe and an optional Action named onDispose. It keeps that Action in _onDispose and runs it from Dispose through a null-conditional invoke. The doc comment on Dispose already says the callback releases whatever it holds, such as a mounted share. The problem is only the name. Tying it to the Dispose method repeats the method name and probably does not match how the other storage types refer to their post-use hook. I am renaming the parameter to after and the field to _after. I am not adding a second hook or changing the signature's shape, because no behaviour needs to move.

The constructor still creates the root directory immediately. Dispose still does nothing when no callback is given. Because C# parameter names are part of the source contract, every caller that passes onDispose: as a named argument stops compiling, so I have to search the project for those and update them. Positional callers are unaffected. A test should pin down two things: Dispose invokes the supplied callback, and Dispose on an instance built without one does not throw.